The mission win zone "LW" currently sits in the gameplay world all the time, so the player can enter it and win without any mission loaded. It should belong to each mission prefab, so a level can be won only while that mission is active.

Right now the gameplay scene builder creates a world-level trigger for each of "lf", "LW", "SA" and "AS". That means "enter LW" works before any mission starts. The level prefabs built here, "Level1".."Level10", each get a LevelHandler and destinations "Des1".."DesN", but they have no win zone of their own. The cause is that the trigger lives in the wrong place. It should be a child of the level object and built with the same Build.Trigger helper, so it gets loaded and destroyed together with the mission.

I'll drop "LW" from the world's tag list in the scene builder and update the summary comment to mention the win zone. The test should assert that "enter LW" answers "No trigger LW here" before a mission starts. After "enter Start3", entering LW should still raise levelLockPrefs to 3. Separately, I'm making the store panel start active so StoreManager sets its instance early. That lets the tests stop clicking the store open and shut beforehand.